The training room window no longer builds after the shared GUI and game-state code was reworked. TechData is now a class holding nested types rather than a namespace, so the old namespace import fails. The menubar and drag-and-drop helpers now take extra arguments, so the existing calls no longer match. The window should build again and keep its current behaviour: a top and a bottom menubar, a close button, the play switch, and dragging the worker's photo away to release the worker.

Right now this window imports Seltalia.Crazytv.GameState.TechData as a namespace. It builds the top and bottom menubars with LayoutUtils.CreateMenubar(name, dock) and makes the photo draggable with DragDropData.EnableDrag using seven arguments, the last being the callback that runs ReleaseWorker. TechData has become a type, so the namespace import breaks. The nested types this file uses from it are reachable through a static import, which is how the other files that used TechData are being updated. Qualifying every use with TechData would also work, but it touches more lines and drifts from what the rest of the project does.

For CreateMenubar I pass true as the new third argument to both menubars. I still need to check in LayoutUtils what that flag controls. The intent is to keep the look these bars had before, so the value has to match whatever the old two-argument form did by default. For EnableDrag I keep the existing arguments, including the release callback, and append false and null. That should probably match the helper's earlier implicit behaviour, but I'll confirm against its signature that these are neutral defaults and don't switch on some new handling. The worker should still be released only when the photo is dragged away and dropped.

Nothing else in the file should change. A test or a quick manual check should confirm three things: the window builds, both menubars still dock top and bottom with the close button and play switch in place, and dragging the photo out still releases the worker through the room's release delegation.